When a user moves into the grid's template add-row, a row gets added to the data source. If code then calls AddNew on the band, no second row appears. Calling AddNew after the user has entered the add-row should always add one more row, so programmatic adds and user adds can be used together.

The grid wraps a DataGridView (grid.GridView), and putting CurrentCell on the row at NewRowIndex makes the data source create a row, so source.Rows.Count goes to 1. The AddNew on Bands[0] that follows should add another row. I suspect AddNew now treats the pending uncommitted add-row as the new row, or collides with it, and the count stays at 1. I still need to look at how AddNew and the grid's add-row tracking work together before I choose the fix.

The likely fix is for AddNew to first commit or end the pending add-row edit, then add a fresh row, rather than reusing the pending one. The test pins the exact counts: 1 after the user enters the add-row, 2 after AddNew, with AllowAddNew set to TemplateOnBottom. The form has to be shown so the view is live.